The table definitions in this model give each index's type as a named enum member, while column types are already given as the raw numbers the database catalog reports (SystemTypeId = 56, 167). Index types should be written the same way, as SQL Server's own numeric index-type codes. This keeps every model table consistent and checkable against the database's reported values. Uniqueness, primary-key flags and column lists must not change.

Right now this table's two indexes use ModelIndexType.Nonclustered for the unique IX_0 on ID_PROMOCION plus ID_SBA01, and ModelIndexType.Clustered for PK_PROMOCION_MEDIO_PAGO. The sibling promotion tables follow the same pattern, with columns given as raw SystemTypeId values. I want IndexType to hold the catalog's numeric code instead. As I recall SQL Server's index-type numbering, 1 is clustered and 2 is nonclustered, so Clustered becomes 1 and Nonclustered becomes 2. I'd rather use the numbers directly than keep the enum and translate it somewhere, because the model then reads like the catalog it describes and no mapping layer can drift. The cost is readability, but the existing comment on IX_0 already explains what it is for.

The mapping has to be exact everywhere. Every primary key here is clustered and every IX_n is nonclustered, so a swapped value would go unnoticed until a check against a live database fails. Names, IsUnique, IsPrimaryKey and column order stay as they are. Every Model_1901000 table needs the same edit. I still need to check that ModelIndex.IndexType accepts an integer and whether anything else still references ModelIndexType. A test should compare a model against a real schema and expect no index-type mismatch for both a clustered primary key and a nonclustered unique index.